The vital-signs chart renders every sign category for every patient, ignoring which departments a category applies to. Categories that are meant for certain departments only still appear as rows for patients in other departments. The chart should show a category only where the patient's current department is among its allowed departments.

In both places where the day's rows are built, the loop over allList in Signs handles every Bq_tzlb00DTO entry. It special-cases "血压" and otherwise emits a value into osList for each category. Nothing looks at Kstyxm, which holds a comma-separated list of departments. So a department-specific category shows up for everyone. The fix is to skip an entity at the top of the loop when Kstyxm is non-empty and inpatient.Dqks00 is not one of its entries. Null or empty Kstyxm keeps the current behaviour, meaning the category applies to all departments.

I wrap both the list and the code in commas before testing containment, so a code like "10" does not match "110". A plain Contains on the raw string would get that wrong. Whitespace around codes would still break the match, which is worth checking against real data. The other chart renderers in the same namespace need the identical filter. One of them notes that a row's position in the list is its row on the chart, so skipping must happen before anything is added. A test should check that a category limited to another department disappears, that a listed department keeps it, that an empty list keeps it, and that partial code matches are rejected.